In the mouse-fix regression harness, the method that runs the real checks after the PDF tab has opened is named Run2. The name says nothing about what it does or why it is separate from Run, and the comments explaining the dispatcher ordering and the shared pass/fail counts refer to it by that name. I want a descriptive name that says it runs against the already opened document, with the comments updated to match, and no change in behaviour.

Right now Run opens the document, skips with exit code 0 if the backend is not "real", and then queues Run2 through w.Dispatcher.BeginInvoke. Queuing it that way puts it behind the work OpenDocument starts, so Run returns first. Inside that callback Run2 receives the window, the tab view, the path, the Ok delegate, and refs to code, pass and fail, plus the log path. Any exception is caught, printed with a "MOUSEFIX EX" prefix, and turns code into 1, and Shutdown(code) always runs after it. The only trouble is the name. "Run2" reads like a leftover second attempt and hides the one fact that matters: it may only run once the document is open and laid out. I'm renaming it to RunOnOpenedDocument. It is more wordy than something like RunChecks, but it names the precondition, which is the whole reason the split exists.

The rename touches the private static declaration, the single call site inside the BeginInvoke lambda, and the two comments that mention Run2. Those comments explain that Shutdown runs after it even when it throws, and that the refs alias Run's locals, so the printed counts and the exit code cover every assertion. The signature, the ref parameters and the try/catch stay exactly as they are. Since the method is private, I should search the rest of the project for any other mention of Run2, such as a log string, before finishing. No new test is needed. A run against the real backend should still exit with the same code and counts.